In the Garage scene setup, the Paint, Wheel and Board tab buttons are built through parallel arrays of handlers and names and a loop over them. For just three buttons this is harder to read than it should be. The wiring should be plain and easy to scan, and the resulting buttons must stay exactly the same.

Right now the Garage builder puts g.PaintClick, g.WheelClick and g.BoardClick into a UnityAction array. It puts "PaintButton", "WheelButton" and "BoardButton" into a second string array. Then it loops from 0 to 2, calling Press with each name/handler pair on canvas and adding an Image to each. The arrays have to stay in the same order, and a reader has to match indices to see which handler goes with which button. The UnityEngine.Events import exists only for that UnityAction array.

I'll write three direct Press calls, each adding its Image the same way, in the same order. That gives the same objects, names and listeners. With the array gone, nothing in the file should need UnityAction, so the UnityEngine.Events using can be dropped. I still need to check that nothing else in the file relies on it. UnityEditor.Events stays, because Press probably uses UnityEventTools. A scene check should confirm that each of the three buttons exists with an Image and fires its matching handler.